The camera capture form is missing the code behind its events. Opening, closing, the toolbar buttons and the picture clicks have nothing to run, and choosing a spot on a captured picture to crop does nothing. After a capture, a user should be able to click a point on the captured picture, press the crop action, and see a fixed-size piece of the picture, starting at that point, appear in the second picture box. Without this, captures cannot be trimmed before use.

The form already has a `clickInicio` point field. It probably also has `startselpx`/`startselpy`, a `screencropimage` bitmap and a `TamañoFijoRecorte` rectangle giving the crop size. No code fills or uses any of them. The events the form hooks up probably expect handlers named `CameraCaptureForm_Load`, `CameraCaptureForm_FormClosing`, `BarButtonItem1_ItemClick`, `modo_Click`, `PictureEdit1_MouseDown`, `PictureEdit2_Click`, `editarlinea`, `BarButtonItem4_ItemClick` and `RecortarImagenSeleccionada_Click`. I should check where they are wired. Only two of them need real behaviour for cropping, so the rest become empty bodies with the expected signatures. That keeps the form building without inventing behaviour nobody asked for.

On mouse-down over `PictureEdit1`, I store the location in `clickInicio` and the start fields. On the crop action, I build a rectangle at `clickInicio` with `TamañoFijoRecorte.Size`. I intersect it with the image bounds and draw that region into a new bitmap, which goes into `screencropimage` and `PictureEdit2`. I use intersection instead of rejecting out-of-range clicks, so a click near the right or bottom edge still gives a smaller, valid crop. If there is no image, or the intersection is empty because the click fell outside the image, the crop returns without touching `PictureEdit2`. The click point is in control coordinates, so the result only matches what the user sees when the picture is shown unscaled. The picture edit's size mode still needs a look.

A test should cover four cases. An interior click yields a bitmap of exactly the fixed size. A click near the edge yields the clipped size. A click outside the image leaves the second picture unchanged. No captured image is a no-op.